Throughout the workflow component model, code that asks an activity or composite about reachability (its children's execution style, whether it is guaranteed to run, the change event for that) has to cast to ISupportReachability first. Saving and loading the root cast to IXmlSerializable, and one spot casts an attribute's Style to FlowModificationStyle. Each cast hides a contract the types do not state. If an activity lacks the interface, the failure is an InvalidCastException at run time rather than a compile error. Every activity proxy and composite should expose these members directly, with no casts, and behaviour should stay exactly as it is.

Right now the workflow model reaches reachability data through casts everywhere. RegisterActivity-style code subscribes with ((ISupportReachability)activity).IsGuaranteedToRunChanged and unsubscribes the same way. The unreachability check reads ((ISupportReachability)activity.Parent).ExecutionStyle to tell Sequential from Conditional parents. It also asks each earlier sibling whether it IsGuaranteedToRun. IsGuaranteedToTerminateWorkflow does the same for the target and each child. Load and save call ((IXmlSerializable)this.root).ReadXml and WriteXml. The casts tell me the declared types (IActivityProxyEx, ICompositeActivityProxyEx, the root's type) do not promise these members, even though the code relies on them.

That is the real problem. The contract is implicit. The token-analysis code even carries a comment saying the composite and every child must implement ISupportReachability, "otherwise an InvalidCastException follows". A new activity type that forgets the interface compiles fine and only breaks at run time, when it is registered or when reachability or token analysis runs. I want the type system to carry the guarantee instead of a comment. So I'll make the proxy interfaces provide ExecutionStyle, IsGuaranteedToRun and IsGuaranteedToRunChanged, probably by having them inherit ISupportReachability. I'll let the root's declared type expose ReadXml and WriteXml. Then the member accesses here can drop the casts.

The other route is to keep the casts and add "is ISupportReachability" guards with a fallback. I reject it because there is no sensible fallback for a missing execution style. It would quietly turn a wrong model into wrong reachability answers. A compile-time requirement is stricter and cheaper. The same reasoning covers the FlowModificationAttribute check in the binding code: if Style is typed as FlowModificationStyle, HasFlag can be called on it directly.

I need to watch a few edge cases. Null behaviour does not change: a cast of null passes null through, and the following member access threw NullReferenceException before as it will now. So the activity.Parent accesses behave as before. If any implementing class implements ISupportReachability explicitly, calls through the inherited interface still resolve. But if IActivityProxyEx already declares a member with the same name as one in ISupportReachability, inheriting would make the access ambiguous, and that needs checking. For the root, if its class implements IXmlSerializable explicitly and the field is typed as that class, this.root.ReadXml would not compile. The field type or interface hierarchy has to account for that. Every concrete proxy type, and any test doubles, must now implement the reachability members. Classes that lacked them will have to be fixed rather than fail at run time.

Beyond this file, the same casts appear in the ancestor and scope walk, in the parent execution-style lookup and in the token-data code, and those should be simplified the same way so nothing still depends on the old pattern. The comment about InvalidCastException in the token code will be stale once the cast is gone and should probably be reworded. The interface declarations themselves still need a look to make sure the hierarchy is what I assume.

Since this should be a pure refactor, tests should pin down that nothing observable moves. Marking activities unreachable after a sibling that is guaranteed to run, under Conditional and Sequential parents, should give the same results. IsGuaranteedToTerminateWorkflow should give the same verdicts for composites whose children do or do not end the workflow. A load/save round trip of a workflow should produce identical XML. Adding and then removing an activity should leave no IsGuaranteedToRunChanged handler attached. A compile-level check that a proxy lacking the reachability members no longer builds would be a useful guard too.